The INI-backed settings class keeps the int return values of its Win32 profile calls (GetPrivateProfileString, GetPrivateProfileSection, WritePrivateProfileSection, WritePrivateProfileString) in locals such as i and ret, and those values are never read. GetAllSetting also routes its result through a pointless temporary. This clutters the code and produces unused-variable warnings. The wanted outcome is the same clean-up done across the settings library: no stored-but-unread values, with reading, writing and deleting settings behaving exactly as they do now.

Right now GetSetting puts the result of GetPrivateProfileString into i. GetAllSetting puts the section read into ret and builds a list t only to return it. DeleteSetting declares ret and assigns WritePrivateProfileSection to it in both branches. SaveSetting puts WritePrivateProfileString into ret. None of these values is ever checked, so they are dead stores. The real output of the read calls is the buffer each fills, temp as a StringBuilder or byte array, and the methods already return or use that. I will call the functions as plain statements, return CutSetting(temp, Section) directly, and re-indent the argument lists so they line up with the shorter call.

I could start checking the return codes instead, for example by treating a zero from the write calls as a failure. That would change behaviour for callers who rely on errors being ignored, so it is a separate decision. This is a tidy-up only. The same sweep in the shared settings code removes the redundant mb and enumint locals and the default(T) check in AddSettingExtendClass, so this file just follows the same pattern. For tests, read, write and section delete against a temp INI file should give identical results before and after. That includes deleting a single key through DeleteSetting's non-null Key branch, which rewrites the section from GetAllSetting.